The boreal test helper in this test class plays a castle gate and then a separate "card_boreal_camp_warrior" card to build a camp. Boreal camps now come from playing a tile card, and the start-contract card has a new code. These tests need to build camps and start contracts the way the game now does, or they break.

Today the private PlayBorealCamp here finds a free side of the castle with GameFixture.FreeSide, plays "tile_castle_gate" there, and plays "card_boreal_camp_warrior" on the gate. It then reads the unit from WarriorService.BorealUnits at the gate's point. With camps now coming from a tile card whose building's boreal camp plugin runs the transaction, that card sequence no longer matches the game. The shared fixture now has a PlayBorealCamp(session, tileCode) that plays the tile, diffs the keys of BorealUnits, and returns the single new unit. That avoids guessing the location, which is the weak spot of the current lookup. So I'll make the local helper a one-line call with "tile_boreal_camp_warrior" instead of keeping a second copy of the placement logic. The boreal tests and the other mission tests already move to that shared helper.

The contract test plays "card_spell_start_contract" on an orc's location. That card is now "card_contract_lords_will", the same rename used elsewhere, so I'll switch the code and keep the coordinates. The test should still check that orx.GetContract() is not null and that the unit joins the contract within the tick loop.